In the form-building code, the Helvetica font dictionary is held in a variable named `font1`. The name hints at a series of fonts, but there is only one. The variable should say what it holds, so the resource setup reads clearly. The generated PDF must not change.

The static `Forms` class writes an appearance stream that ends with "ET Q EMC". It then builds a Type1 font dictionary for Helvetica with WinAnsiEncoding, registers it under `/Helv` in a fonts dictionary, and hangs that under `/Font` in the resources. The local that holds the font is `font1`, which suggests a font2 that never comes. When you read `fonts.Elements["/Helv"] = font1`, you have to look back to see which font it is. I'm renaming it to `helvetica` so the name matches the `/BaseFont` value.

I'm keeping the change as a plain rename rather than moving the font dictionary into a shared helper, because that would be a bigger change than the naming problem needs. The rename is local to this method, so there is nothing else to update and no behaviour changes. The keys, names and the `/Helv` resource entry stay exactly as they are. An existing test that checks the generated form's font resources should keep passing, and nothing new needs pinning.